The supply popup's confirmation callback has a clipped, unclear name, `CallbackConfirmSup`. Give it a full, readable name that says it confirms a supply purchase, so readers don't have to guess what "Sup" means. This belongs to a wider naming cleanup that also touches the board message item.

Right now the confirm handler passes `CallbackConfirmSup` to `UIMgrMenu.Instance.AddConfirmPopUp`, along with the localized title "285" and the "2103" message. That message is built from the item name, the count, and the alliance point total, which is the shop cost times the count. The abbreviation "Sup" is ambiguous and doesn't match the class name `UIPopUpSupplyItem`. I'm renaming the method to spell out "Supply". A rename is a better fit than a wrapper or an alias here, because the method body and its re-reading of the count stay as they are. Behaviour doesn't change.

The method is public, so other scripts, or possibly inspector or SendMessage wiring, could refer to it by string. I still need to search the project for any other reference to the old name. The registration inside this class is updated together with the declaration. A test only needs to confirm that the confirmation popup still calls back into the renamed method and completes the supply purchase.